The async receive loop on the raw socket stops for good after a single socket error: the callback logs the exception and never re-arms. Close can also throw while shutting the socket down. Receiving should recover from transient socket errors, and close should tear down cleanly without throwing.

In the receive callback, any exception is caught and written to Debug, and nothing else happens. Because re-arming the next receive is probably done inside the try, after RevBuf, a SocketException from EndReceive or earlier ends the receive chain for good. Even so, the port keeps looking open. I want to restart StarAsyncDataReceive, but only for a SocketException, and only when the AppSession in ar.AsyncState still holds the current hjSocket. Otherwise a callback fired by a socket we already closed or replaced would restart receiving on the wrong socket, or loop after a close. The restart goes in its own try/catch so a second failure is just logged and not rethrown on the IO thread.

Close calls Shutdown on hjSocket. That can throw a SocketException, for example when the socket is not connected, and then Close is skipped. I'll swallow that exception so Close always runs. In the open path, StarAsyncDataReceive is called whenever CreateAndBindSocket returns false. I'll add a null check on hjSocket first. A test should pin down three things: a forced SocketException on the live socket re-arms receiving, a callback from a stale socket does not, and close completes without throwing.